The `GpsPoint` longitude field is spelled `Lonitude`. This typo leaks into every caller: GPS download, GPX import, interpolation, map drawing, hit testing and tests. It makes the code harder to read and search. Rename it to `Longitude` everywhere so the spelling is correct and consistent.

The public `GpsPoint` class has a field `Lonitude` and a constructor parameter `lonitude`. The GPS download form fills that field from `rec.lo`, for both waypoints from `g7to_getwaypoint` and trackpoints from `g7to_gettrackpoint`. Other code uses the same misspelling: GPX parsing, track interpolation, `GpsToPoint` calls, `IsPointOnMap` bounds checks and a test helper. Local names like `aLonitude` and `deltaLonitude` copy it too. Behaviour is correct; only the name is wrong.

I could add a correctly spelled alias property and leave the field in place. That would keep two names for one value, so I'll rename the field outright. The compiler will then flag every reference I miss. It's a public field, so any other code that uses it has to change at the same time. That probably includes further form files and any serializers, which still need checking. Anything that relies on the field's name through reflection or in stored data also needs a look, because the compiler won't catch those. The existing map tests that go through `At` should still pass unchanged; a build with no leftover `Lonitude` references is the real check.